Assigning the same room or arrangement preset back to an environment info object (for example, re-setting an air outlet's Room or a louvre damper's ArrangementPreset to its current value) silently stops forwarding later changes from that object. After such a no-op assignment, edits to the room's width or the grid's rows no longer raise change notifications, so dependent values and bindings go stale. Re-assignment should leave forwarding intact.

Right now the Room setter detaches Room_Changed from the current room first and only then checks Equals(value, room), returning early on a match. When the same instance is assigned again, the handler is removed and never re-attached, so the object keeps the room but no longer hears about it. The ArrangementPreset setter has the same order with Arrangement_Changed. The cause is just the ordering: the early return sits after the unsubscribe. The fix is to compare first and unsubscribe only when the value actually changes. That keeps the existing subscribe-after-assign path. It avoids the other option, re-subscribing before the early return, which would be more code and would risk attaching the handler twice. Null stays covered by the existing null guards, and swapping in a genuinely different instance still detaches the old one.

A test should create an air outlet and a louvre damper and assign each one's current Room or ArrangementPreset back to itself. It should then change the room's Width and Depth and the preset's Rows. It should assert that "Room.Area" and "ArrangementPreset" notifications still arrive for the air outlet and "ArrangementPreset" for the louvre damper, and that IgnoreRange stays false.